The orbiting car camera's update reads the camera's current yaw into a local and then immediately overwrites it with the wanted angle. That read is dead code and misleadingly suggests the rotation is damped. Simplify the logic so it reads honestly, with no change in camera behaviour.

Right now the method stores transform.eulerAngles.y in currentRotationAngle. It then sets that variable to wantedRotationAngle before anything reads it, and builds currentRotationOffset from it with Quaternion.Euler. So the camera's present yaw never affects the result. The rotation snaps straight to -45 - rot*30, while only the height eases via Mathf.Lerp with heightDamping. The leftover variable looks like the first half of a rotation lerp, and a reader could easily take it for damping that does not exist.

The obvious alternative is to actually lerp the angle, mirroring the height. That would change how the camera feels. Euler angles from the transform also wrap, while the wanted angle keeps growing, so a naive lerp would spin the wrong way. I'll keep behaviour identical: drop the local and pass wantedRotationAngle directly into Quaternion.Euler. The height logic and wantedPos computation stay as they are. A test should confirm the camera position for a given rot and target is unchanged from before.